The starter project still depends on the shared NFe libraries (the Weltelin.Fensatro.Erp.Nfe.Shared namespaces and Weltelin.Erp.Nfe.Shared.Entidades). The goal is for the starter to build on its own, with no references to those shared assemblies. That keeps it deployable and testable in isolation.

This file currently imports Weltelin.Fensatro.Erp.Nfe.Shared.Entidades, Weltelin.Erp.Nfe.Shared.Entidades, Weltelin.Fensatro.Erp.Nfe.Shared and its DTO namespace. It already imports Weltelin.ERP.NFE.Starter too. Whatever it used from the shared namespaces now has to resolve from the starter's own namespace. That means the service-client contract (IEngServicoCliente), the REST operation interface (IOperacaoWeltelinRest), the SEFIN NFSe request/response DTOs, and a local Utils with RemoverAcento and GZipDecompress. I'm choosing not to keep thin aliases to the shared assemblies, because the aim is to drop that dependency altogether.

The edge case is an ambiguous or missing type. If anything in this file still names a shared type I haven't moved, it won't compile. Report loading also changes: it now goes through EtiquetaCorreios.ObterReport instead of the old Utils.ObterReport. Other files should probably get the same using cleanup, but that still needs a check. For a test, I want the program to start the way Main starts it, with the local listener coming up, and an unknown route should answer with a message that starts with "ERRO: " and names that route.